Saving a bill fails whenever a tax or excise line has a non-zero amount: the lookup of the matching tax or excise master row finds nothing, and the whole save aborts. Each grid row should resolve to its single master record by name, so the ledger entries post and the save completes.

Today the tax loop filters dtTaxMasters with row.Field<string>("TaxType") == Cells["TaxName"].Value. The right-hand side is an object, so C# uses reference equality rather than string comparison. The match effectively never succeeds, and Single() throws. The column choice also looks wrong: the grid cell holds the tax name but is compared against TaxType. The excise loop has the same reference-equality fault, comparing "ExciseType" against the cell value as an object. I'll compare against the name columns, TaxName and ExciseName, and call ToString() on the cell value so the comparison is string equality. I still need to check that dtTaxMasters and dtExcMasters actually load those name columns.

I'm keeping Single() rather than switching to FirstOrDefault. A missing or duplicated master is a real data error, and the existing comment says it aborts the save. A null cell value would now throw on ToString(), but only rows with amount > 0 reach this lookup. A test should save a bill with one non-zero tax row and one non-zero excise row and confirm the right master row's ledger codes are used. It should also confirm that a name with no master still fails.